Two pieces of scene-building logic are duplicated. The first is making a blocker part a stretched shade whose image takes the pointer. The second is listing an item's drop action for any held item. The shop item and several item builders each repeat these inline. They should share one definition each, so that both the reputation and event blocks and every droppable item behave the same.

Right now BookShade takes a parent and a name. It books the child, stretches it, and adds an Image. The shop setup does something separate: it fetches the blocker's _reputationBlock and _eventBlock fields, then stretches each one and adds an Image inline. That is the same shade logic under a different entry point. Changing BookShade to take an existing part lets both callers share it. The blocker builder then passes BookChild(blocker.gameObject, "Reputation Block") and "Event Block" into it, and the shop loop calls BookShade on each fetched field. I return the part itself, so the builder can still store it with Set. I could instead add a second overload, but that would keep two names for one idea.

The same kind of duplication exists for drop interactions. Item builds the DropAction entry under Data("All") when the component is present, and the goods, loose item and chocolate bar prefab each wire their own. I am moving that into SceneItems.WithDrop and calling it from all of these places. One thing to check is the order: the DropAction must be added before WithDrop looks for it. A test should pin down three things. The reputation and event blocks each carry an Image and are stretched. Each droppable item lists exactly one additive drop interaction under "All". Items with no DropAction get no such entry.